When an authorisation is credited to the assignment's own user (Allowcomments is 4), the timeline entry shows that user's initials in the badge, but its heading still names the original authoriser, so the two disagree. The heading should name the same person as the badge. Separately, videos recorded from this screen are given a ".jpg" file name. They should get a video extension so they are stored and opened correctly.

In the authorisation block, the Allowcomments == 4 branch builds a full name from MultiUser.Firstname and MultiUser.Surname. It declares that name as a local inside the if and never uses it. The entry below it builds EntryHeading directly from aav.Authoriser_Full_Name, so the heading always shows the authoriser, while EntryInitials and EntryContent use the MultiUser values. My fix is to declare sFullName once, before the branch, starting as aav.Authoriser_Full_Name. The branch then overwrites it instead of declaring its own copy, and the heading reads sFullName. This follows the pattern sActiveBadge and dActiveUserId already use: defaults declared up front, overridden in the special case. That seems better than a second conditional inside the object initialiser. The initials still come from MultiUser.Firstname[0] and Surname[0], and that indexing probably deserves the same look for empty names that other code is getting.

The video capture options set Name to "video.jpg" while calling TakeVideoAsync. The extension simply looks wrong, and "video.mp4" matches what is captured. How uploads or later code react to the extension still needs a check. A test should confirm that with Allowcomments 4 the heading reads "Firstname Surname marked as authorised" from MultiUser. It should also confirm that otherwise the heading uses Authoriser_Full_Name, and that captured videos end in .mp4.